When picking a sheet size, the drawing is treated as if it could be turned sideways. The chosen sheet can then be one the drawing only fits when rotated, and since it is never rotated it overflows the page. The chosen sheet should hold the drawing as placed: width across, height down.

FindPageType walks sheetsizes from the last index down to (int)maxtype and returns the first entry that fits. It accepts an entry if the width and height fit either way round, against s[0]/s[1] or against s[1]/s[0]. So a wide, short drawing can match a sheet whose s[0] is narrower than the drawing, as long as the swapped check passes. The drawing itself is not turned, so it spills off the page. I will keep only the direct check, width against s[0] and height against s[1], and update the summary to match. I am not adding rotation logic here, because whether to rotate belongs to the caller.

If nothing fits in the given orientation, the function still falls back to maxtype, even when a rotated fit would have existed. Callers that really want rotation now have to swap the dimensions themselves. Those call sites probably change alongside this and still need a look. Tests should check three things. A drawing that fits a sheet only when rotated must not get that sheet. A drawing whose width and height exactly equal s[0] and s[1] must still fit, since the comparisons use <=. An oversize drawing must return maxtype.